Two test classes, FreeRewardsTests and UpdatePromptTests, each have their own copy of the same loop. It copies the game's Resources folder to a temp directory so the test can edit app_config.json there. The duplicated code should live in one place on the shared test base, so that future config-editing tests can reuse it rather than paste it again.

Right now WithCoinsOff and BootWithUpdate each build a path under the temp folder, in a "game-tests" directory, a fresh GUID and then "Resources". Each walks every file under Resources.RootPath recursively, creates the parent directories and copies each file into place. Then each rewrites app_config.json in the copy and points Resources.RootPath at it. The copy logic is identical in both. The only difference is that they read from a local `original` variable.

I'll put a protected static helper on GameTest. It reads Resources.RootPath directly and returns the copy's path. Both callers still capture `original` before swapping the root, presumably so they can restore it afterwards, so they keep that variable. The helper has to run before Resources.RootPath is reassigned, or it will copy the wrong folder. Both call sites already do that. The unique GUID per call keeps parallel or repeated tests from colliding. The existing tests that change coins and the update prompt should keep passing unchanged, and that is the check.